The enhance and status-raising tests in this suite call the services directly: `EnhanceMaterials` and `DoStatusRaising`. They never go through the party screen's confirm dialogs that players actually use. If a confirm panel stops sending the right request, stops forwarding the result to the page, or stops telling the page which units were consumed, these tests still pass.

I want both tests to drive the confirm panels the way a player's confirmation does and check the same outcomes through the page's result observables. The status-raising test should also check the gain the panel shows before confirming, and the unit's stored raise afterwards.

Today the enhance test computes the foreseen experience, then calls `enhance.EnhanceMaterials(2, [5], items)` and runs frames until the task finishes. It asserts on `task.Result.after`, on unit 5 being gone, on the item count and on gold. The status-raising test does the same with `DoStatusRaising(aria, [7, 7, 8])`. Both prove the services talk to the server correctly. Neither touches `PartyEnhanceUnitDialogConfirmPanel` or `PartyStatusRaisingDialogConfirmPanel`, and those panels are where the real flow sits: the button sound, the request, the push to `PartyPageModel`'s panel observables, and the `OnDeleteUnit` notice. That path is what I want covered.

To drive a panel I need the scene around it. `PartyPageModel` probably reaches its `SceneModel` through the parent hierarchy. So I will build a `SceneModel`, set its private `view` to a `SceneViewModel`, and add the page as a layer.

The panels are `DeployableComponentBase` subclasses whose serialized fields are normally wired by a prefab. Rather than name each one, I will fill every declared private `[SerializeField]` by reflection. A `GameObject` field gets a fresh object, and a concrete `Component` field gets a new `RectTransform`-backed object carrying that component. Abstract component types have to be skipped because they cannot be added. This is a little blunt, but it keeps the test independent of each panel's exact field list. `DeclaredOnly` matters here, so base-class internals are left alone.

Clicking OK probably plays the system button sound through `AudioManager` before anything else. Without its `seComponent` and `systemSeSet.button` in place, the click would throw. I will give it a `SoundComponent` and an empty `SESetting`. The enhance test calls `ShowUnitResultDialog` directly instead of clicking, so it may not need the sound. Only the status-raising test goes through `okButton.onClick`.

Results arrive through `IObservable`s on `page.EnhancePanel` and `page.StatusRaisingPanel`, not through a task I can hand to `ServerSession.RunFrames`. So I will subscribe to a `TaskCompletionSource` and act under `EngineLoop.SynchronizationContext`, since a click runs on the engine's thread and continuations must come back there. Then I run frames until that task or a five-second delay completes. I restore the previous context in a `finally`, and assert the task completed so a hang fails the assertion instead of blocking on `Result`. For enhance, I set `_baseEntity`, `_materialPlayerEntityIds` and `_materialItems` to what `Show` would leave, plus `EnhanceTargetType.Unit`. Calling `Show` would pull in more UI than this test is about.

For status raising, I invoke `OnPanelDeploy` by reflection and await `Show(…, aria, [7, 7, 8])`. Then I can pin the preview text `"<color=yellow>40</color>"` in `hitPointPlusRightText`. That checks that what the player is shown matches what the server then applies. Beyond the existing after-values, the test should pin two more things. For enhance, `OnDeleteUnit` should emit exactly `[5]`. For status raising, `UnitService` should hold the 40 HP raise for unit 1, so the local cache is updated and not just the response. The test names change to say they cover the confirm flow.